The ancestor lookup in the design-object tree walker is hard to follow because its locals have meaningless names like stack1, stack2, list1, num1 and num2. Anyone checking how it pops and restores the list and index stacks has to decode them first. Give them descriptive names so the logic reads plainly, without changing behaviour.

The method returns null in some cases. For generation 0 it peeks the top of listStack and indexStack. Otherwise it pops generation + 1 levels off both stacks into two scratch stacks and reads the object at the last popped list and index. Then it pushes everything back so the walk state ends up where it started. The logic looks right. The trouble is purely readability: stack1 and stack2 hide that they hold the popped lists and indexes, and num1 and num2 hide that one is a loop level and the other an index into the list.

I'm renaming them to poppedLists, poppedIndexes, list, index and level. I considered other cleanups, such as using typed collections or avoiding the double-stack shuffle, but they would change structure rather than clarity, so I'm leaving them. The existing comments about popping generation + 1 levels and restoring order stay as they are. Both loops still use the same `<= generation` bound. The renames are local, so nothing outside this method needs to change. A test should confirm that generation 1 still yields the grandparent and that both stacks are unchanged afterward.